The DS10 code has dead locals that the compiler flags as unused, and readers can mistake them for real work. In this file, each save routine for the analyze, oven and reflow tables creates a FileIO object that is never used. Each matching load routine reads the column title line into a variable that is never looked at. The cleanup should remove these without changing how files are written or parsed.

saveAnalyzeTblToFile, saveOvenTblToFile and saveReflowTblToFile each start by building a `FileIO fileIO`. They then do all their writing through SaveText, so the object does nothing. In the three load paths, `string colTitle = lines[pos]` takes the header line but never compares or uses it. The analyze path even says the header is skipped and not checked against ANALYZE_TBL_HEADER, and then `pos` is advanced past it. Both locals are leftovers that mislead and raise warnings. I am deleting them rather than making colTitle check the header. Adding that check would change behaviour and could reject files that load today, and this pass is meant only for dead code.

The FileIO constructor might have side effects. I should still look at it, but I expect it is a plain constructor. The bounds checks around `pos` before and after COLUMN_TITLE_OFFSET stay as they are. A test should load and save all three table types and confirm that files with any header text still parse, and that saved output matches byte for byte. The other files get the same kind of unused-variable cleanup.